When the app opens from a push notification that carries an article id but no category, it fails instead of opening that event. Event screens reached from a push also show under the wrong title. A push with an id but no category should open the event detail, as other non-news categories do, and event screens should carry the events title ("Evenementen"). This fix applies both at app start and when a push arrives while the app is running.

At custom app start, if `push.CategoryId` is set, the code calls `push.Category.ToUpper()` with no null check. A push that has an id but no category throws there. The running-app push handler in the helpers namespace does the same with `Push.Category`. Both paths also pass `titleId = "1"` to `EventsViewModel` and `EventsDetailViewModel`. News uses the same value, so events show under the news title. Events should use "2".

I compare with `Category?.ToUpper().Equals("NEWS") == true`. A null category then drops into the else branch, which opens the events detail. That matches how any other non-news category is handled, and I'd rather do that than drop the push. News detail keeps `titleId = "1"`. I change both handlers the same way so they don't drift apart. Tests should cover a launch with only `CategoryId = "1"`, expecting the "Opendeurdagen" event detail under the title "Evenementen". They should also cover an event-category push, checking the events overview title, and an id-only push while the app is running.